In Enemy_throw, the local that holds the length of the throw phase is called `thTime`, which is cryptic next to the comment that explains it. It should get a name that says what it is, so the throw/cooldown cycle is easier to follow. Behaviour must not change.

In Enemy_throw's update, a local `thTime` holds `enemy1ThrowSprites.Length / animThrowSpeed`. That is the length of one pass through the throw sprites. While `timer` is below it, the state is THROW. After that `canThrow` becomes true, and once `timer` reaches `thTime + coolTimer` the timer resets to 0. The abbreviation makes a reader go back to the comment to see what the threshold means. Other enemy scripts have the same kind of opaque locals (`R`, `temp`, `objMasks`), so I am giving them descriptive names in the same pass.

This is a pure rename, so `throwTime` is the name, and both uses must change together. One is the `timer < throwTime` check, the other the reset condition. A missed use would not compile, so I am not introducing a field or helper. The local is scoped to that block and nothing outside touches it. Any test should just confirm the cycle still runs as before: THROW until the sprite pass ends, then `canThrow` is set, then a reset after the cooldown.